The threshold fields in ProjectInspector (short event, short fade, quick fade and short gap, for both audio and video) are built by converting a timecode to milliseconds and then wrapping that value in a new Timecode. The fade-in check in the event loop does the same. This round trip is noisy, hard to read and could drift through the conversion. Please make these values plain Timecode objects with the same thresholds and the same comparison behaviour.

The class sets each threshold with code like new Timecode(Timecode.FromFrames(15).ToMilliseconds()), and aQuickFade uses the same pattern around Timecode.FromMilliseconds(15). Inside the event processing there is a comparison with new Timecode(Timecode.FromMilliseconds(0.0).ToMilliseconds()). In every case a Timecode is already built, turned into a double, and then fed back into a constructor. The extra step adds nothing and makes the intent harder to see. It may also lose a fraction of a frame if the millisecond conversion isn't exact.

FromFrames and FromMilliseconds already return Timecode instances, so I'll assign them directly. For the fade-in check I'll compare against Timecode.FromMilliseconds(0.0) without the wrapper, and I'll leave the nearby new Timecode(0.0) and new Timecode(tmpDelta.ToString()) calls alone. One thing to watch is aliasing. The old code gave each field its own fresh object, and the new code still does, because each initializer makes its own factory call. Still, I should check whether anything mutates these fields in place, for example when loading the parameter file into parmFile. If Timecode is mutable and shared elsewhere, that would matter.

Nothing else in this file needs to change for the types to line up, since the fields stay Timecode. A test should check that each threshold still equals 15 frames (or 15 ms for aQuickFade) after construction. It should also check that the FadeIn.Length > zero comparison gives the same result as before: false when the length is zero, true when it is positive.